The report built from the leaf data table comes out in whatever order the rows happen to arrive, so entries with the same DP code and token are not grouped and are hard to follow. Later, the "040" check on a DP code segment reads the wrong column and classifies rows incorrectly. Both need fixing so the report is ordered and categorised correctly.

The loop that writes report text walks dtbleaf.Rows directly. It tracks the current DPCode in dpc1 and a printed flag, which suggests it relies on consecutive rows sharing a DP code, but nothing enforces that order. I could sort the query or the DataTable's DefaultView, but the source of dtbleaf may be shared, and going through a view changes the row type. Calling dtbleaf.Select with an empty filter and the sort "DPCode, TokenNo" still yields DataRow objects, so the loop body stays as it is. DPCode is probably a string column, so the sort is lexical. Since the loop reads DPCode by that name, the column exists. TokenNo still needs a check.

Further down, dpcpart1 comes from drow["p2dpcode"] at Substring(11, 3) and is then compared to "040". That block should be looking at the p4 code, so I'll switch the column to p4dpcode. Substring will still throw if the value is shorter than 14 characters, the same as before. A test should confirm that rows come out ordered by DPCode and then TokenNo, and that the "040" branch follows the p4dpcode value.